The test F1TutorialsAndTheWizardsHelpOpenTheHelpFileOfTheUILanguage switches the thread's UI culture to French partway through. It only sets the original culture back after everything else in the test has finished. When an assertion fails, or the harness throws, that last step never runs. The thread then stays in French, and later tests on the same thread get a culture they did not expect, so failures spread and become hard to trace. The original UI culture should come back however the test ends, so that one failing test cannot change how the other tests behave.

Right now the test saves Thread.CurrentThread.CurrentUICulture into a local at the start. It then opens a Harness in a using block and runs its checks inside WithoutEnglishHelp. First it presses F1. Then it runs ::Help::ShowTutorials. Then it opens the ::File::NewProject wizard and clicks its btnHelp button. After each of these it asserts that a "Help file is not found!" dialog appeared. Last, it sets the UI culture to "fr" and asserts that ShowTutorials shows no dialog. The saved culture is restored only by a plain statement after the using block.

The trouble is that Assert.Contains and Assert.Empty throw when they fail. h.Run or the wizard callback can throw as well. Any of these skips the restore. The French switch is the last step, so a failing Assert.Empty leaves the thread in "fr" for sure. An exception earlier, inside the harness or WithoutEnglishHelp, also skips the restore. The test runner probably reuses threads, so the changed culture can leak into unrelated tests.

The fix I want is a try/finally. The try wraps the whole using block, and the finally sets CurrentUICulture back to the saved value. I put the using inside the try rather than the other way round. That way the Harness is disposed while the test culture is still in place, and the restore happens after disposal, even if Dispose throws. I also thought about moving the culture switch into a helper that wraps a callback, like WithoutEnglishHelp. That would be a larger change to a shared pattern, while this only needs a restore that is guaranteed to run, and try/finally does that with nothing new. The body of the test, including the helped flag and the BeginInvoke that clicks help and closes the form, moves inside the try unchanged.

Nothing else needs to change for this. The test still checks the same things: the not-found dialog for F1, for the tutorials and for the wizard's help button while no English help is available, and no dialog once the culture is French. To confirm the fix, I can make an assertion fail on purpose and check that the next test on that thread still sees the original CurrentUICulture.